The service-plan claims list screen (YJpskd00) has tests for entry and validation, but nothing checks what the Preview button actually produces. A regression could make the previewed claim sheet drop a client or show a wrong total, and no test would catch it. I want a test for the case of two clients entered for service 52 with a monitoring date of 2024/04/10. Pressing Preview should start the CydeVio viewer and give a single page. That page should name both 山田　太郎 and 佐藤　花子 and show 27872 as the claim total.

The existing tests fill the list grid through OnList and FillRows and check messages and rows in T048_SK_Meisai. None of them presses TButtonPreview. When Preview is pressed, the form starts an external program and keeps it in the private field hPrintProc. As the comment in the YJcsvp00 test notes, the screen refuses to close while that program is running. So the new test has to press Preview inside the OnList callback, read hPrintProc by reflection and end the process with ClaimsKit.EndReport before the form closes. Otherwise the callback would never return cleanly.

Ending the process means the viewer never really renders anything. Instead I follow the approach CydeVio's own tests use. First I assert that the started file name ends with "CydeVio.exe". Then I let CydeVioKit.PreviewPages carry out the viewer's startup in-process and return the pages it would show. That checks the real report output rather than just the fact that a process was launched. It also keeps the test free of any real window.

The report query probably reads JosAddRcpFlg from T011_Shicyouson. Prepare currently inserts the 千代田区 municipality without that column, so it would be null and could break or skew the preview. I give it an explicit 0 in the shared setup. That setup feeds every test in the class, so I need to check that the existing tests still pass with the flag set.

For assertions, both clients fit on one page, so the page count must be exactly 1. fldJkyMei on that page must contain both full names, written with the full-width space between surname and given name. The amount field fldRcpSumF_ is laid out as separate digit boxes, so I read it through CydeVioKit.Boxes with a width of 6 and expect "27872". That pins down the summed amount for the two clients on service 52 and would catch a client dropping out of the total.